The data loader has no asynchronous way to run a load. Callers need a single entry point that awaits a loader's work. It must skip the call when a load is already running or an earlier load has said to stop. Without that, paged lists can fire overlapping requests, or keep requesting after the data has run out.

The class already keeps IsRequesting and ShouldContinueRequests under a _lock. It has a path that clears both, setting ShouldContinueRequests to false and IsRequesting to false. What it lacks is an awaitable method that takes a DataLoadDelegate. I'll add LoadData. Under the lock, it returns right away if a request is in flight or loading has been stopped. Otherwise it claims IsRequesting before awaiting. I check and set in one locked block so two callers can't both pass the check. The await itself stays outside the lock, because a C# lock can't hold across an await.

After the delegate finishes, a StopLoading result flips ShouldContinueRequests to false. A finally block always releases IsRequesting, so a throwing delegate doesn't wedge the loader. The exception still goes back to the caller. Tests should check four things. A second call during a pending load returns without invoking the delegate. After StopLoading, later calls are no-ops. An exception resets IsRequesting. A normal result allows the next load.